When the app receives device info, the status line only appears in the on-screen log. It should also be saved to a log file under the user's application data folder, in an IxneTo directory, as IxneTo.log, so there is a record that survives a restart. A test should confirm the file gets the same line.

Today the test only checks that master.rtfLog.Text ends with the decoded info line, which is the tab-separated fields ending in Q100 followed by "\n". Nothing checks persistence. The log-to-file behaviour probably belongs in the master form's logging path, and that production code still needs a look; this test change is what pins the expected behaviour down. I keep the long line in a single local string so the on-screen check and the file check cannot drift apart.

The one subtlety is the line ending. The rich text box normalizes to "\n", but a file written with the usual line-writing APIs ends with Environment.NewLine, so the file assertion uses that, not "\n". The path is built with Path.Combine from Environment.SpecialFolder.ApplicationData, "IxneTo" and "IxneTo.log", so it holds on any machine. I use EndsWith rather than Equal because earlier runs or earlier test steps may already have added lines to the file. The test needs the System and System.IO imports.